ShortcutId builds each arm of its action switch with an explicit (Guid?) cast on expressions that are probably already nullable Guids. The casts add noise and likely draw analyzer warnings. The shortcut identifiers it produces must stay exactly the same.

ShortcutId joins ShortcutCategory(action), a colon, and either the referenced item's ID as a string or action.Identifier. Each switch arm uses a null-conditional access such as macro.MacroId?.ID, and I expect that expression is already typed Guid?, which would make the (Guid?) cast redundant. A similar cleanup probably applies to the "as TemplateSlide" after CloneWithID in the Bible automation code, which looks like it already returns that type. I need to check that every arm yields Guid? on its own. If that holds, the switch expression's natural type still resolves to Guid? even with the default arm returning null. So I can drop the casts without adding a target type or a typed local.

Nothing else has to change. The values must stay the same. A null ID, or an action type with no matching arm, still falls through the ?. and ?? to action.Identifier. A non-null Guid still formats with ToString() the same way. A test should pin both cases for at least one action type, such as MacroInputAction: the Guid string when an ID is set, and Identifier when it is missing.